On this page the camera flow starts even when only one of the camera, storage or location permissions is granted, so media capture can then fail. The delete button on a captured image does not respond to taps. Pressing Android back pops the page and then lets the default back handling run as well. The camera should start only when all three permissions are granted, delete should work, and back should leave just this page.

The permission check joins CameraStatus, StorageStatus and LocationStatus with OR. If the user grants location but denies camera, we still call CrossMedia.Current.Initialize() and go on to capture, and the capture will probably fail. I'm switching to AND so all three must be Granted. The other branch, where at least one is missing, needs a look to make sure the user is told why nothing happens.

btnDelete has InputTransparent set to true, so taps pass through it and its Clicked handler never runs. Setting it to false lets the delete logic work. OnBackButtonPressed calls Navigation.PopAsync and then returns base.OnBackButtonPressed(), which probably pops a second time. Returning true marks the back press as handled, and I'm making the same change on the other pages. Tests should check that a single denied permission stops the camera, that delete removes the image, and that back goes one page.